Clear out compiler and IDE noise across the view models and helpers. This covers unused usings, redundant casts when navigating through the app's root frame, needless temporaries and string conversions, and boolean comparisons against true. Navigation and parsing must behave exactly as they do now.

In this view model, tapping a cartoon item logs the Umeng event. It then builds a query string in a local CmsTypeParam and navigates after casting App.RootFrame to PhoneApplicationFrame. The cast probably adds nothing, because App.RootFrame is most likely already typed as PhoneApplicationFrame; I should confirm that in App before I drop it. The temporary string is only used once, so I can inline it. The result is the same relative URI to CmsDisplayPage.xaml with ?id= and resData.ID. The EnumLib using also looks unused here, but I need to check that nothing in the file still refers to a type from that namespace before I remove it.

The same cleanup runs through other files. Those files also cast RootFrame to Frame or PhoneApplicationFrame, call ToString on a value that is already a string, hold a one-use CultureInfo variable, spell out a fully qualified CmsResDataModel type name, and write IsLogin == true. None of these edits should change behaviour. The check is that the project builds and that tapping an item still opens CmsDisplayPage with the right id.